Some local variables in the grid-handling code have vague names like `temp`, `tmp` and `tempSG`. This makes it hard to tell what each one holds: the previous SG value in `updateSG`, the entered lateness, and the detector type text. I want these locals to have descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In `updateSG`, the local holding `sgNums[index]` before it is overwritten is called `tempSG`. It is really the old value, and it goes to each cell's `validate` together with the new `SG` and `index`. So `oldSG` says what it is. In the cell-editing switch, the lateness case reads the cell into a double named `temp`, clamps it with `getIntRange` to -600..600 and stores it in `Lateness`. The detector-type case reads a string named `tmp` and branches on whether it is empty. I will call these `lateness` and `type`. This is a pure rename: no condition, bound or call changes, and the arguments passed to `getCell`, `getIntRange`, `ParseDetectorType` and `validate` stay the same.

The main risk comes from C# scoping. Locals declared directly under `case` labels share the scope of the whole switch block, so `lateness` and `type` must not clash with any other local in that switch or the enclosing method. I still need to look at the rest of the method for that. `lateness` differs from the `Lateness` field only by case, which C# allows, but a reader could confuse the two. `type` is not a reserved word. Nothing outside these scopes refers to the locals. A successful compile plus the existing behaviour of lateness clamping and detector-type parsing is enough to check the change.